On Mono, the wait bar ("Aguarde") shown while a form such as the stock item or listing screen loads is taken down by aborting its thread. The abort can land in the middle of the bar's drawing and leave Mono's windows broken. The bar should close cleanly and its thread should end on its own, so that opening these forms no longer corrupts the UI.

Today ThreadAguardeSub runs Application.Run(frmBar) on the wait thread. Callers in other forms and in the module call ThreadAguarde.Abort() to stop it. The sub catches ThreadAbortException and disposes frmBar. It then does odd cleanup: it joins the current thread when ThreadAguarde is itself, resets fimBar, starts ThreadAguarde again and aborts it again. Because the abort arrives asynchronously, it can interrupt the bar's painting in the middle, and Mono's windowing is left in a bad state.

What I'll do instead is make the thread end by itself once the bar closes. ThreadAguardeSub becomes just Application.Run(frmBar). A new PararAguarde loops while ThreadAguarde is alive. It looks up "frmBar" in Application.OpenForms. Once that form's handle exists, it marshals Close through BeginInvoke and joins the thread. If the form isn't shown yet, it sleeps 10 ms and checks again, which covers the race where stop is requested before the bar appears. I'll also need a look at whether a bar closed by its own Cancelar button still works; the loop simply exits because the thread is no longer alive. Every call site that used Abort switches to PararAguarde. A test should open frmItemEstoque and assert that ThreadAguarde's state is Stopped, not Aborted.